The load menu's hours-played figure is wrong. It shows only the seconds counted for one level, not the whole save. Saves past a day wrap back to small numbers, and saves that have played nothing may fail. It should show total playtime across every level, with hours that go above 24.

Right now GetHoursPlayedString reads save.ints["seconds_played"] into a float. It formats ts.Hours and ts.Minutes from a TimeSpan. Two things go wrong. First, TimeSpan.Hours drops whole days, so 90000 seconds shows as 01h:00m, which the current comment even admits. Second, "seconds_played" looks like a per-level count. Saves now also carry "seconds_played_total" for all levels, so the menu should read that. A save that has played no level probably has no total key yet, so an indexer lookup would throw. TryGetValue instead leaves the value at 0 and shows 00h:00m.

For the hours I'll cast TotalHours to int rather than add Days*24. It is simpler, and D2 still pads small values while allowing three digits. A test should write saves with totals of 7200 and 90000 seconds. The 90000 one should show 25h:00m and not 01h, and a per-level value of 60 must not leak into the display.